The Ebx types' GetHashCode overrides each repeat the FNV offset basis and prime as raw literals, and the basis is spelled two ways (-2128831035 and unchecked((int)2166136261)). I want one shared, named definition, so the hashing is readable, consistent and cannot drift between types.

In this file GetHashCode seeds an int with -2128831035. It then folds in Transform, Emission, Exponent, EmissionScale and FieldFlagChanged0, in that order: multiply by 16777619, then XOR each field's hash. The same pattern is copied across many Ebx classes. Some write the seed as the negative literal and others cast 2166136261. Both are the same bit pattern, but a reader can't tell that at a glance, and any typo would silently change one type's hashes. I'll add a small static holder with two int constants, Init and Prime. Init must equal -2128831035 and Prime 16777619 so every hash stays bit-identical.

I'm keeping constants rather than a Combine helper because a helper would reshape each expression and risk changing field order or values. Init has to be typed int so that `int hash =` and `var hash =` still compile to int. Folded forms like unchecked(Init * Prime) are constant expressions that overflow, so they must keep their unchecked wrapper. This file multiplies outside an unchecked block, so I should check that the project doesn't enable checked arithmetic. A test should check that sample instances hash to the same values as before, and that equal objects hash equally.